On the pipe puzzle's grid of four rows of six, pressing down while a lower-row pipe is selected goes wrong. Moving down jumps twice a row's length, past a row of fixed pipes, but the puzzle also allows that jump from some pieces in the third row. There is no piece that far down, so the selection runs off the end of the grid. Pressing down on the bottom usable row should simply keep the current selection and highlight, so players can press around the grid freely before turning pieces and pulling the handle.

In `DynamitePipePuzzle`, the down branch unselects `selectedPipe` and selects `pipes[selectID + 12]`. With six pipes per row, a step of 12 skips the row of fixed pipes in between. The guard is `selectID < 17`, so any index from 12 to 16 also takes the jump. From those indices the target is at least 24, one past the last of the 24 pieces, so pressing down there indexes outside `pipes`. The guard only makes sense as "is there a row twelve below", and on this grid that holds for indices below 12. Changing the bound to `selectID < 12` matches the jump. From the third row and beyond, a down press then does nothing, and the selection stays where it is. I could add an explicit bounds check on `selectID + 12` against `pipes.Count` instead. The fixed bound fits the code around it better, though, and on this grid it blocks the same presses. I should probably look at whether the other direction branches, such as up with its own offset, have matching bounds. I'll leave those alone unless they are also wrong.

The existing test builds only five pipes, so it never exercises the grid layout. I'll have it build 24 pieces, keep pipe 1 as the only rotatable, two-way piece, and keep the list so I can inspect the selection afterwards. The test should press "PuzzleDown" five times and then assert that `grid[13]` shows a material whose name starts with "Highlight". That pins down two things: the first press jumps exactly 12 from where the selection probably starts, and the later presses leave the selection there without failing. A few alternating down and up presses after that check that moving back still works. Then the existing handle flow runs as before. I'll update the class summary to mention the grid and the skipped row.